The equality and getter code in the material wrappers is hard to read because of cryptic local names. In the PBR material's Equals, the other material is held in `spm`, which reads like an abbreviation of "SPhongMaterial" even though it is an `SPhysicsMaterial`. The normal-map-scale getter names its native vector `vet`. Sibling wrappers have the same problem. Please rename these locals so each says what it holds, consistently across the material classes. The checks, their order and every result must stay exactly as they are, because callers rely on the current equality semantics.

Right now `GetNormalMapScale` on the PBR material fetches a native `M3D.Vector2*` from `PbrMaterialGetNormalMapScale` into a local called `vet`, reinterprets it as a float pointer and builds a `SyriNex.Vector2` from the first two values. The Equals override first compares material types, then casts the argument to `SPhysicsMaterial` and stores it in `spm`. If either side's `m_native` is null, it returns whether the two pointers are equal. Otherwise it walks a fixed sequence. Colors, scalar factors, normal map scale, AO intensity, displacement scale and bias, and opacity are compared through Equals. The diffuse, normal and metalness-roughness maps are compared by native pointer identity. Then come the clear-coat flag, amount and roughness, and finally UV translate, scale and rotation.

Nothing in that logic is wrong for this task. The problem is naming. `spm` is the same identifier the Phong wrapper uses for its `SPhongMaterial`, so the name reads like a Phong abbreviation and means nothing in the physics class. `vet` does not say what the vector is. The matcap wrapper is worse, with `native`, `_native`, `native1` and `native2` all nearby, and two of them floats rather than pointers. Someone reading these methods has to work out which side of the comparison each name refers to.

I will use `other` for the cast argument in every Equals override: physics, Phong and matcap. It is the conventional name for the right-hand side of an equality and does not depend on the concrete type, so it reads the same in each class. Vector locals get the name of the quantity they hold, such as `scale` for the normal map scale and for the inner material's UV scale, and `translate` for its UV translate. In the matcap opacity block I will pair the names explicitly: `ownNative`/`ownOpacity` against `otherNative`/`otherOpacity`. That makes the `object.Equals(ownOpacity, otherOpacity)` call self-explanatory. Its `tex` locals become `texture`.

I could also fix other oddities the code invites, such as the `meterial` local in the Phong getter or the spelling of `GetRougthnessFactor`. I am leaving those alone. The method name is public, and callers probably depend on it, so renaming it is an API change and not a readability tweak. Keeping this pass to private locals means the compiled behavior cannot change. I am also not touching the comments that describe the comparison rules, because they stay accurate.

The edge cases to preserve are the existing ones. Two wrappers with null natives are equal, and one null against one non-null is not. Floats compare exactly, with NaN equal to NaN. Textures count as equal only when they share the same native object. Clear-coat values are compared even when both flags are off. The order of the checks has to stay identical. The normal-map-scale, AO, displacement-scale and displacement-bias checks must keep their sequence, and every `spm.` or `swMaterial.` reference must become `other.` with no stray leftovers.

Since this is a pure rename, compilation is the main guard, because any missed reference fails to build. The existing equality tests, if there are any, should still pass unchanged. A useful test would lock down the current semantics for each material type. It should cover null-native pairs, exact-float and NaN cases, pointer-identity texture comparison, and matcap opacity with one side missing its native. That would catch a rename that accidentally swapped the own and other sides.